In the axial resistance calculation, the value for the first failure mode, Nr1, is held in the generic result slot Res1 instead of under its own name. It is computed across three Beta ranges (at or below 0.85, at or above 1, and a linear blend in between) and later fed into the governing minimum. Because the shared slot has no meaning of its own, the code is hard to follow, and reusing it risks clobbering or being clobbered by other steps. Nr1 should be kept under its own clearly named value, with every result and printed line unchanged.

Right now the routine works out Nr1 in three branches on Beta. At or below 0.85 it takes h, which the comments and report text call Nr11. At or above 1 it takes Ny2, called Nr12. In between it blends the two linearly: h + (Ny2 - h) * (Beta - 0.85) / (1 - 0.85). Each branch stores the result in Res1, and the report line prints it. Further down, the governing resistance Res3 starts from Res1 and, when Beta is above 0.85, is capped by My1 and, in the middle Beta range, by MDy1. Res1 is also passed into Dvalue0 so the formula string shows Nr1's numeric value.

The problem is naming and ownership, not arithmetic. Res1 is not in the local declaration list at the top of this block (h, Nry1, Da, Ny2, DM1, MNb1, My1, MDy1, Res3), so it is probably a field or is declared somewhere else in this partial class. A generic slot like that gives no hint that it holds Nr1 here. If another step in the class also uses Res1, the two uses can interfere. Someone reading the Min.[Nr1, Nr2, Nr3] block has to trace back to see that Res1 means Nr1.

My plan is to add Nr1 to the existing local float declaration next to Res3. Then I assign it in all three Beta branches and use it everywhere Res1 stood in this part: the Format0 calls in the report lines, the Res3 = ... starting value in all three governing branches, and the Dvalue0 arrays for the two Min formulas. I could keep Res1 and add a comment, but that fixes neither the readability nor the sharing risk. I could also pull Nr1 into a helper method, but that would be out of line with how the rest of this routine computes things inline with h, Ny2, My1 and the rest. A plain local fits the surrounding style.

Definite assignment matters here because C# will reject reading an unassigned local. The if / else if / else chain on Beta covers every path, and each branch assigns Nr1, so the later reads in the Res3 section compile cleanly. The boundaries themselves are unchanged. Beta <= 0.85 takes h, Beta >= 1 takes Ny2, and the open interval blends. The governing section still splits at Beta <= 0.85, Beta <= 1 - 1/Gama, and everything else.

I still need to check that nothing after this block reads Res1 and expects it to hold Nr1. That includes other methods of the partial class and any display code that pulls Res1 directly. If something does, it would now see a stale or different value, and it would need to read the new local, or the value would have to be handed over explicitly. I also need to confirm that Nr1 does not already exist as a field, which the local would then shadow.

A test should show the output is unchanged. I would run cases with Beta below 0.85, exactly 0.85, at the midpoint 0.925 (where the comment says the result is the mean of Nr11 and Nr12), exactly 1, and above 1. I would also include cases with Beta just under and just over 1 - 1/Gama, so both the three-way and two-way minimum paths run. For each case, Res3 and the printed lines (the Nr1 value, the formula strings from StrFormu, and the governing Nr) should match what the current code produces.